Several battle behaviours have no automated coverage, and one of them looks broken. When the player uses the dash skill (破魔斩) toward the enemy they have selected, the dash should cover its move distance toward that enemy; in some cases it seems to head elsewhere. We want the suite to show that this dash reaches the right spot. It should also check that target choice follows the nearest, lowest HP and lowest HP share setting, and that weapon buffs load and unload correctly. It should cover pause, resume, slow-down and exit from the fight server, the relive of a dead player, and how often a jump point can be touched.

The existing skill 1 test puts the monster three units away and selects it by hand through SetSelectecActor before casting. Its failure message also carries the skill's CD and level, which looks like leftover debugging. Selecting the target by hand, with the target so close, hides how the skill picks its aim point. In ActorCodeBattle, when the skill's direction comes from the target, one branch sets targetPos to Vector3.zero instead of the target's position. A dash that uses that point runs toward the world origin. I'll make that branch use targetActor.GetPos(). That seems better than special-casing the dash skill, because every skill that reaches the branch needs a real aim point. Other callers of that branch probably should be checked to make sure none relied on the zero point.

For the dash test, where each actor stands matters. I put the player at (5,0,0) and the monster at (5,0,2), and wait until the selection manager picks the monster on its own. After the cast and about twenty frames, the player should be near (5,0,4), within 0.2, having covered the move distance of 4 through the monster's spot. With the old zero aim point, the dash would end near (1,0,0), so the test can tell the two cases apart. I'll also move the monster in the older skill test to six units and drop the manual selection, so it runs on the normal path, and trim the debugging text from its message.

Target choice gets three monsters set up so each rule picks a different one. The nearest is one unit away. The one at (0,0,2) has 60 of 300 HP, the lowest share. The one at (-2.2,0,0) has 50 of 100 HP, the fewest points. I set attackTargetSelect to each value in turn and check SelfAfterMoveSelectTarget. At the end I set it back to Nearest, because the setting lives in a shared singleton and would otherwise leak into other tests.

The weapon test currently calls AddWeapon directly. I'll change it to add buffs 10 (load Weapon1) and 9 (side arrows) instead, since buffs are how players actually get these weapons. The first shots should then be one bullet from the center shooter plus two from the side shooters. After the burst there should be three plus two. Removing buff 10 through the server notice should give Weapon0 back.

For the fight-server flow, I start a monster moving and then send a pause. The level should report that it is paused and the monster's motion should stop. A resume with 120 should clear the pause and set battleLeftTime to 120. A slow-down should drop Time.timeScale to 0.3 and let it return to 1 within sixty frames. The exit notice should load Main when GateHelper reports a logged-in user, or Login when it does not.

Relive: after a 0-HP notice puts the player into the death state, a new actor notice for the same id should bring back the same Actor object. FindActor should still return it, it should have 100 HP, and it should end up idle. For the jump point, a door-type actor at (-6,0,0) should gain its trigger. Stepping on it sends one touch, and stepping back on it right away sends nothing more. After twenty frames a second touch goes out. Twenty frames is probably longer than the 0.5 s JumpPointTransferInterval under the test clock, but I should confirm that frame timing.